The patient search form's results list has a control name, lvGenPozior, that doesn't say what it holds. Its event handlers carry the same name. That makes the form harder to read and maintain next to the other Italian-named fields. The list should have a name that says it shows patients (pazienti). The form's appearance and behaviour must stay the same.

The ListView that FilloutGrid clears and fills with Paziente rows is called lvGenPozior. Its SelectedIndexChanged and DoubleClick handlers follow that name. The selection handler picks up the ID of the chosen row, and the double-click handler just calls Close so the form keeps that ID. Nothing is broken. The name is unclear and fits poorly with the other controls, and I want it to describe its contents, so I'm renaming the control to lvPazienti and the handlers to lvPazienti_SelectedIndexChanged and lvPazienti_DoubleClick.

The rename has to happen in the code file and the designer file together. The designer declares the field, sets the Name property string, and wires both events by method name. If one side lags, the build fails, or the designer loses the event wiring. All layout properties (dock, size, location, MultiSelect off, FullRowSelect, columns) carry over unchanged. I should still check the rest of the project for other references to lvGenPozior before building. A quick check that the grid still fills, selecting still sets the ID, and double-clicking still closes the form is enough.